When ExcludeFields names a field that the CSV header doesn't have, such as "Region", date grouping breaks. The real fields, such as "Units", should still be excluded and the rows should group by year. A stale or mistyped exclusion shouldn't wreck the whole pivot.

In the CSV path the engine looks up each excluded name in the header row, the first entry of Data, with Array.IndexOf. It adds whatever comes back to indexCollection and removes the name from tempFields. A name the header lacks gives -1, and that -1 goes into indexCollection with the real positions. The code that later strips columns by those positions probably then works on an index that isn't valid. That would explain why date grouping falls apart. Dropping the name from tempFields is harmless, since it was never a field.

The simplest fix is to skip adding the position when it is -1. I keep the tempFields removal as it is. I prefer this to throwing on unknown names, because an exclusion list that names an absent column asks for nothing to be stripped. One thing still needs a look: whether the code that runs only when a position was collected acts correctly when every name is missing and indexCollection stays empty. The test uses YearSales data and excludes "Units" and "Region", with Date grouped by Years. It should pin the year totals of 2010 and 2340, a grand total of 4350, and the absence of "Units" from FieldList.